The chord quiz picks chords unevenly. When the first random pick lands on a disabled button, the last chord button can never be chosen. If it is the only enabled chord, the quiz can hang. Every enabled chord should have an equal chance, and the scale quiz needs the same fix.

The first draw is rnd.Next(count) plus one, so it lands in 1..count and skips the combo box at index 0 of chordView1.Controls. The redraw loop uses plain rnd.Next(count), so it lands in 0..count-1. That range can hit the combo box, which only the i==0 check catches, and it can never reach index count. If the last enabled button is the only one enabled and the first draw misses it, the loop spins forever. Even when other buttons are enabled, the last one gets a smaller share of the picks.

I'll make the redraw use the same +1 as the first draw. That keeps both draws over one range, which is simpler than trying to reshape the loop. The i==0 guard then becomes redundant but harmless, so I'll leave it. The scale picker has the same loop and gets the same fix. A test should enable only the last button and check that it is always returned. It should also check that picks among enabled buttons come out roughly even.